Opening the shop item menu can crash with a null reference when no item sits at the selected tab and slot, for example an empty slot. The menu should still open in that case and simply offer no item-specific phase actions.

Right now SelectedItem is taken from Player.GetMyPlayer().ShopTabs[SelectedIndex2][SelectedIndex]. The code then reads SelectedItem.Phase directly in three branches that check for phase 0, 1 and 2. If the slot holds null, the first comparison throws before any menu entries are built. The smallest fix is to use null-conditional access in each Phase comparison. A null item then gives a null int?, which matches none of 0, 1 or 2, so the whole chain falls through. I prefer this to an early return because whatever code follows these branches still runs, and I haven't checked what else the method builds after them.

Inside the branches, SelectedItem is already known to be non-null, so HasOption(87) and the MenuButton constructions need no change. Whether other parts of the method, or the handlers for 10012, 10014, 10015 and 10018, assume a non-null item still needs a look. A test should open the menu with an empty slot and confirm that nothing throws and no phase buttons are added. It should also confirm that items with phase 0, 1 and 2 still produce the same buttons as before.